This stage-step file no longer builds against its surroundings. The stress-field type is no longer reachable through the namespace it imports, and the differential-shrinkage curvature step still passes its expression under an argument name that `Expr.Step` no longer takes. The sudden-outcome record is also out of step with its other partial part, which needs values from the record's parameters. The file should compile again and report the same curvature and outcome values as before.

Today the file imports `ZalroNo.Section.Analysis.StressField` and uses `StressField` in the `SuddenOutcome` record. Another file is dropping that same import while still using the stress-field type, so that namespace probably no longer exists. I drop the import and let the type resolve from wherever it now lives. I still need to check that this file's remaining usings cover it. The curvature step calls `Expr.Step` with `value:` for the expression `total.Expr - contribution.Expr`. That named argument now has to be `inner:`. Only the name changes, so the symbol, description and `UnitConversion.PerMetre` stay as they are.

`SuddenOutcome` is a positional partial record. Its other part probably declares the properties by hand, reading private fields instead of the ones the compiler would generate. I give this part a body that declares those fields as private readonly and initialises each one from its primary-constructor parameter: Age_days, Modulus, Trial, Strain, Curvature, Field, NoLaterCreep and Differential. The field names (cxn through cxu) are unclear, but they have to match exactly what the other part reads, so I keep them. Stage gets no field, so the other part probably leaves that property to the compiler. That needs checking so Stage is neither duplicated nor left unset.

A test should build a `SuddenOutcome` and assert that every property returns the value passed in. That includes Stage and both stress fields, and it matters because any miswiring between fields and parameters would compile without complaint. A second test should check that the shrinkage-adjusted curvature value and units are unchanged.